Two field-event scenes behave wrongly. In the lotto, the five number labels appear before any card has been turned, so a player can read every prize before picking. The cards should sit face down over their numbers, and a number should only show once its card is turned. The lucky bus is also tappable the moment it spawns, before its arrival animation has played, and that arrival takes a long time. The bus should come in faster and should only accept a tap once it has actually arrived.

Right now the lotto setup makes, for each of the five slots, a UILabel "number" + i and a "card" + i that has a BoxCollider2D and an Animation. The card has no sprite and neither object gets a position, so nothing hides the number. I'll lay the numbers out in a row with localPosition 120 * i - 240 at y -200. Each card goes at its number's position and gets a UISprite "lotto_card" at depth 1, so it draws above the label. The existing card animations probably turn the card and uncover the number, but I still need to check what those clips do to the sprite.

The bus clip "EventItemBusIn" runs at 2f with "BusIn" as its event. I'll shorten it to 0.5f, and "BusIn" then fires at that point. Where the bus item is built, I'll disable the btn_item collider, so a tap before arrival does nothing. This relies on the BusIn handler turning the collider back on, and I still need to confirm that it does.

The test player reads labels as plain text, so it would still "see" the hidden numbers. It needs to treat a widget as covered when a sprite with a name sits over it at a higher depth on the same panel. The lotto test should check that "/number" is absent after buying a try and present after the first card is turned. The bus test should check that a tap fails before arrival and succeeds after it.